Segment collection in the OpenXML converter fails with a divide-by-zero exception whenever fewer than three progress steps remain on the progress listener. Documents that reach this point late in a conversion should still convert, and progress reporting should simply carry on instead of aborting the whole run.

The method takes `tulpm.TransUnitLabels` and works out `num1`, which is roughly how many keys go into each progress step. It gets `num1` by dividing the key count by the remaining progress range, `MaxProgress - CurrentProgress`, divided by three. That inner expression is integer division. When the remaining range is below three it comes out as zero, and the outer division throws. A remaining range that is zero or negative gives the same zero or a non-positive divisor. So the crash depends on how much progress earlier stages have already used up, not on the document.

The simplest fix is to keep the divisor at one or more by wrapping it in `Math.Max(1, …)`. With a divisor of one, `num1` becomes the full key count. That means coarser progress updates, which does no harm. I'd rather not special-case the remaining range with an early branch, because it would split the logic. I still need to check how `num1` and `num2` are used later in the loop. If `num1` can be zero because there are fewer keys than steps, a modulo or division there could fail too. A test should run with remaining progress of zero, one and two and confirm that collection finishes and returns the segments.